The scripted test session cannot answer the Android buy dialogs the Shop opens, so purchase and cancel flows cannot be driven. Its "click" command also fires buttons that are disabled, which a real player could never press. Shop tests need both to behave as on a device.

Right now Answer ignores its word and always returns false, so "buy" and "cancel" never reach the dialog the Shop opens through ToastAndroid. Meanwhile the click command finds an active button and calls onClick.Invoke directly. That skips the interactable check a real pointer respects, so a disabled Upgrade or buy button still runs its handler. I will make click refuse, with a printed message, when the button is not interactable. I keep the existing "no active button" path as it is.

For Answer, any word other than "buy" or "cancel" still returns false, so other commands are handled as before. For those two words I check ToastAndroid.PendingDialog. If no dialog is open, I print "no open dialog" but still return true, because the word was understood and should not be reported as unknown. Otherwise I call AnswerDialog with true for "buy", then run Host.Frame so the result shows up in the scene.

Tests should cover these cases:
- clicking a disabled button changes nothing
- "buy" and "cancel" each close the dialog with the right outcome
- either word with no dialog open only prints the message